The reference domain classes (Warehouse, PrcLevel, TaxGrp, Unit, Company and probably others) each repeat the same static Load routine. It checks the session, asks the reference gateway for a row, throws NotFoundException when nothing comes back, logs errors under fixed event codes and rethrows. Each class also carries its own copy of a CurUserID helper. The copies should be collapsed so that loading and logging behave identically everywhere, and so a fix needs to be made only once.

Today Warehouse.Load does four things. It throws ArgumentNullException with CultureStrings.SessionIsNull when session is null. It builds a ReferenceGateway from session.DataProvider and calls LoadWarehouse. It throws NotFoundException using CultureStrings.WarehouseNotFound if the row is null, and otherwise wraps the row in a Warehouse. NotFoundException is logged as an Error with ItemStorageLoadError. Anything else is logged with ObjectGetError. Both paths rethrow, and the user ID comes from a private CurUserID that returns 0 when there is no session or user. PrcLevel, TaxGrp, Unit and Company have the same body with only the gateway call, the not-found message and the constructor changed. Since the copies differ only in those three parts, I'll put one generic ReferenceHelper.Load in a shared place that takes the id, the session, a gateway function, a message function and a row-to-object factory. Each Load then becomes a single call. A base-class method could also work, but the constructors are private and the Load methods are static, so passing lambdas is the simpler fit.

The helper has to keep the current behaviour. The null-session check must run before the gateway is built, and an ArgumentNullException must go down the generic ObjectGetError branch just as it does now. CurUserID moves into the helper, along with the null-to-empty GetString that Company and Unit need, and the per-class copies and the now-unused usings go away. Tests should check three things for at least one class: the exception type for a null session, NotFoundException with the formatted id when the row is missing, and a correctly built object when the row exists.